Several page code-behind files set IsVisible and IsEnabled on controls through an explicit cast to VisualElement, or to Xamarin.Forms.VisualElement. The casts make simple property writes hard to read. We want plain, direct property access everywhere, with the pages behaving exactly as they do now.

In the people directory page, OnSearchClosed and the search handler set searchbarfilter visibility by casting it to VisualElement first. The leave request page does the same with imgCamera and the testimonial images. The splash/OTP page does the same with BackButtonStk, Verify and Resend. These named controls are all probably Xamarin.Forms views, and those already inherit IsVisible and IsEnabled from VisualElement, so the cast adds nothing. It only clutters the code, and it would hide a real type problem if one existed. I'll drop the casts and write the property directly. That keeps behaviour identical and removes the Xamarin.Forms.VisualElement qualification where it appears.

In the leave request page, the second and third branches now set the same IsVisible twice in a row. That repeat was already there before and is harmless, but it is worth tidying separately. I still need to check the remaining files for the same pattern.

The one risk is a field typed as something that does not derive from VisualElement, or that hides IsVisible with its own member. A build will catch the first case. A quick manual check that search filtering, image removal, and Verify/Resend enabling still work covers the rest.